Exceptions get logged under a scatter of categories that say nothing about how severe the failure is. A caught exception in the REST service's date property setter or a failed Put request is tagged `ErrorException`. Elsewhere there are categories like `DBASE`, `Application` and `ExceptionAIPowerShellExecution`. Logged exceptions should carry a plain severity so the logs can be filtered and read the same way everywhere.

In this REST service file there are two catch blocks that pass `ExceptionType.ErrorException` to `Log.PublishException`. One is in `SetDateTimeProp`, where the exception is logged and then swallowed. The other is the `WebException` handler for a Put request. That handler also saves `_lastE`, logs the response error and records the HTTP status code. Both are ordinary, recoverable failures, so they should be tagged `ExceptionType.Error`. Nothing else in those handlers needs to change. The message text stays the same, including the rule that the request body is logged only when `logRequestWhenFailed` is true.

The same remapping is going on across the other callers. Database init and ribbon failures become `Error`. Add-in lifecycle failures that are currently tagged `ExceptionAIPowerShellExecution` become `Critical`. I still need to check whether the old enum members are removed. If they are, any caller that is missed will fail to build, and I need to search the whole project for any remaining use of `ErrorException`. A test should assert that a failed Put logs at `Error`, and that the request body is left out when `logRequestWhenFailed` is false.